A guard that has acquired the stealth agent does nothing about it. It never chases him, catches him or escorts him to jail, because it has no GOAP action that reaches its goal of catching the intruder. Every guard should carry that behaviour without extra setup in the scene.

Today NPCGuardAI is an NPCAI that searches the guard's paths on the server, where NetActorPath sends requests through CallCmdSearchPath. Nothing on the guard gives it an action whose effect is catchIntruder. I am writing CatchIntruderAction, a GoapAction that chases, aims, catches and escorts. The comment I am adding says NPCGuardAgent gathers actions from the guard itself when no brainActions object is set, so the action has to live on the guard's GameObject. Adding it by hand to every guard prefab would be easy to forget. Putting [RequireComponent(typeof(CatchIntruderAction))] on NPCGuardAI makes Unity attach it wherever the AI is added, and the test guard built with AddComponent gets it too. I also need the GuardGoap namespace import.

This only helps guards that have no brainActions object. Guards that use one would still need the action added there, which I should check. The tests should place the stealth agent inside a guard's sight and confirm that PlayerCaught fires with that guard as the actor.